In the test host, the views come up in a state that the real prefabs never have. Highlight images whose names end in "Select" begin visible. The device inspection table's AbnormalDescribe panel shows before any row is marked abnormal. The main hand menu's DeviceFineTuningUnSelect entry is active. Because of this, tests cannot check behaviour such as "the fault popup stays hidden until Abnormal is pressed". The host views should start in the same state the prefabs ship with, so that tests check real starting conditions.

Right now `View<T>()` only calls `Add<T>()` and returns a bare component on a new GameObject. The window's own Awake builds or binds its child nodes, and every node comes out active. The inspection table is built by hand as a GameObject with `DeviceInspectionTable` added last. Its AbnormalDescribe child is therefore active from the start. That is why the popup test cannot assert that the panel is hidden after opening the table.

I want one general rule instead of many per-view fixes: every "...Select" highlight starts hidden, and "...UnSelect" stays visible. I'll put that rule in a small `PrefabStartState` component whose Awake hides matching descendants, using `GetComponentsInChildren<Transform>(true)` so inactive nodes are included. The order matters. It has to run after the view's Awake has created the children, so I add it after `Add<T>()`. I expect its Awake to run when the view first activates, but I still need to check how these views start inactive. The table is not made through `View<T>`, so it gets the component added by hand after `DeviceInspectionTable`. Some nodes don't follow the naming rule. AbnormalDescribe and the menu's DeviceFineTuningUnSelect are handled with direct `SetActive(false)` calls in the scene setup. A more general naming rule would catch unrelated nodes.

The test should open the table at area 0 and assert that AbnormalDescribe is inactive. After pressing Row1/Abnormal it should be active, and after pressing AbnormalDescribeClose it should be inactive again. Other view tests that assume highlights start visible probably need a look.